The setting-logic source file in Lorvolin.Bus.Asx.Logic.Setting imports far more namespaces than it uses. Among them are Authentication, ConfigureFiles, DataAccessLib, DataManagerLib, DataContolManage, many CgiLib sub-namespaces, ManagerDataModel, LocalSettingFilesDataModel and Version. Now that equipment and database access are being reorganised around common equipment components and AsDB classes, these stale imports hide what the file really depends on and tie it to libraries it does not need. The file should import only what it actually uses.

This file sits in Lorvolin.Bus.Asx.Logic.Setting and pulls in a long list of using directives. These cover framework authentication, configure files, data access and data management, several CgiLib sub-namespaces (Info, Servers, Common, Users with its Administrator and Client children, AsNet, NetworkConfiguration, DdnsSetting, AsId), the manager and local-setting-file data models, and Logic.Version. As the related work moves equipment handling into a shared base in Logic.Equipments.Common and database access into AsDB classes, this file's real dependencies narrow. They come down to APLogLib, Common, CgiLib, the device editor and operation data models, and the equipment namespaces.

I plan to cut the imports down to that set and keep the System ones untouched. I don't want to add aliases or fully qualify names. Removing a using is only correct if no type from that namespace is still referenced. So before deleting each one I have to check the body for leftovers: authentication helpers, version checks, user or server CGI types. I also need to watch for extension methods and for type names that would resolve differently once a namespace goes. If a type from one of these namespaces is still used, that import stays.

No behaviour should change. The check is that the project builds with no unresolved types. If the build turns up a missing type, that tells me some code in this file still uses a type from a removed namespace, and that import needs to stay. The existing setting tests should pass unchanged.